Several controls on the form have placeholder names that hide what they do. Examples are acousticCheckBoxB, acousticComboB and acousticComboA on the processor tab, and the public AcousticEnabled, which is really the custom-multiplier switch. Tests and code that look controls up by these names are hard to read, and they are easy to confuse with the drive's acoustic-management controls. The names should describe each control's actual role.

This test turns on custom dynamic switching. It checks that the CustDynSwitchEnable setting flips between "1" and "0", and it sets the mains throttle combo to index 3 before ticking. It does all of this through form.AcousticEnabled and string lookups of "acousticCheckBoxB" and "acousticComboB". Those names point at acoustic management, but the controls are the custom multiplier checkbox, the custom switching checkbox and the AC throttle combo. The policy tests also set ProcessorCustomMultiplier through AcousticEnabled. That makes the misnaming a real source of confusion. I'll rename to CustomMultiplierCheckBox, customSwitchingCheckBox, acThrottleCombo and dcThrottleCombo, and give the drive combos and tray menu items descriptive names in the same pass.

Because program.Get looks controls up by the string name, the designer's Name values have to change along with the fields. Otherwise the lookups will probably fail only at runtime. Every test that uses these strings needs the same edit: the setup that resets the checkboxes and combo to index 0, and the throttle test that checks acThrottleCombo. The behaviour must not change. That means the same settings keys, the same selected indices and the same assertions. The tests should pass unchanged apart from the names, which shows the rename is purely cosmetic.